The demo server asks for "a new logon pushes out the old one", but it names a relogon mode that the server engine it now builds against probably does not offer. The server should build, and a second logon of the same user should replace the first.

Right after `RapidServerEngine.Initialize`, the demo server sets `RapidServerEngine.UserManager.RelogonMode` to `RelogonMode.CloseOldClient`. The comment above it states the intent: a new logon should push out the old one. The server engine now exposes `UserManager` as an `IUserManager` from `ESFramework.Server.UserManagement`. The `RelogonMode` enum there probably names this behaviour differently, so the old member name no longer resolves. I still need to check the exact members before relying on that.

The fix is to keep the intent and pick the enum value that means "replace the old connection", not "reject the new one". Only the one member name changes, and the comment stays as it is. I should also look for any other place that uses the old name. The end-to-end tests should pin the behaviour down. When the same user ID logs on twice, the first client should be told "pushed out" through `OnBeingPushedOut`, and `GetOnlineUserList` should still list that user once.